Booster cards are written to and read from saved data in two places: the card inventory and the loadout slots. Each place builds the ID/Level hashtable by hand and rebuilds the card by hand. The card's saved form should be defined in one place, so the two stores cannot drift apart when the format changes.

Today LoadoutsManager saves each slot's cards by mapping every card to a new Hashtable with "ID" and "Level" keys. It restores them by calling BoosterCardFactory.Create with JsonUtil.ExtractString and JsonUtil.ExtractInt on those keys. BoosterCardManager does exactly the same thing for the inventory. The format is duplicated, so adding a field or renaming a key would mean editing both managers and hoping they match. I'll give BoosterCard a ToJsonData instance method and a static FromJsonData, and have both managers call them. I'm keeping them on BoosterCard rather than folding them into the factory because the card owns its own shape. FromJsonData still goes through BoosterCardFactory.Create, so subclass construction stays in the factory.

The keys and value types stay identical, so existing saves load unchanged. Loading still goes through the factory and may yield null or BoosterCard.Invalid. The inventory path checks for those. The loadout path adds whatever comes back, both now and after this change, so the behaviour there stays the same. A test should round-trip a card through ToJsonData and FromJsonData and confirm the ID and level match. It should also load a saved string in the old format through both managers.